The profile selector misbehaves in a few related ways. After a profile is loaded, moving the highlight or deleting another profile changes which profile's save data the game treats as current, so progress can end up written to the wrong profile. Holding Enter in a confirmation dialog, such as the delete prompt, can confirm it several times or straight away. Gamepad navigation sometimes moves more than one step per press. With no profiles left, the highlight points at a row that does not exist. The loaded profile should stay fixed until another is chosen or it is deleted, and each key or button press should count once.

Today the CurrentProfileSerializer getter returns `profiles[currentlySelectedProfileIndex].serializedProfile.loadedSerializer` whenever `profileHasBeenSelected` is true and the index is in range. But `currentlySelectedProfileIndex` is the menu highlight. Gamepad or mouse navigation moves it, and every FetchProfiles resets it to 0. So once a profile has been loaded through SelectProfile, browsing the list or deleting some other profile silently changes which serializer the rest of the game gets. The index check only guards against running off the end of the list. It does nothing about pointing at the wrong entry.

The fix I want is to keep a reference to the Profile that SelectProfile actually loaded and have the getter return that. I'll add a `loadedProfile` field, set it in SelectProfile next to `profileHasBeenSelected`, and make the getter return null when it is unset. I'd rather not record the index at load time, because the list is rebuilt and re-sorted by `lastSavedLocalTime` in FetchProfiles, so any saved index goes stale. Holding the object itself avoids that. The delete path then has to clear the reference when the profile being destroyed is the loaded one. I compare by `profileName`, and I do it before DestroyProfile and FetchProfiles run, because after the refetch the old object is no longer in the list and the highlight has moved. Comparing by name and not by reference also covers the case where the loaded Profile object came from an earlier fetch. Deleting a different profile keeps the loaded one intact.

FetchProfiles sets the highlight to 0 even when the list is empty, so anything that indexes `profiles` by the highlight would fail. When there are no profiles it should fall back to `NewProfileIndex`, which is also the field's initial value. I'll update the field's comment to match. Other readers of `currentlySelectedProfileIndex` probably already treat `NewProfileIndex` as the "new profile" slot, but that still needs a check.

The Enter handling in the delete and confirm dialogs uses `Input.GetKey(KeyCode.Return)` and `KeypadEnter`. That is true on every OnGUI event of every frame while the key is held. An Enter press that opened the dialog, or a slow release, therefore confirms at once or more than once. I'll replace it with a small helper that fires only on a `KeyDown` event whose keyCode is Return or KeypadEnter, and only when `Input.GetKeyDown` agrees for that key. Checking both means OS key-repeat KeyDown events, which come without a fresh GetKeyDown, don't count as new presses.

GamepadNavigation already skips layout events, but OnGUI still runs several times a frame for other event types. Each run reads the same gamepad state and can step the focus again, which is why one press sometimes moves more than one step. Storing `Time.frameCount` in `lastNavigationFrame` and returning early when it matches limits navigation to once per frame. I place the guard after the null-device and layout checks so a layout pass doesn't use up the frame's turn.

Tests should check these behaviours. After selecting profile A and moving the highlight to B, CurrentProfileSerializer still returns A's serializer. Deleting B keeps A loaded, and deleting A makes the getter return null. An empty profile list leaves the index at `NewProfileIndex`. A held Enter key confirms a dialog exactly once. One gamepad press moves focus one step even when OnGUI runs several times in that frame.